Comments across the SodApi sources cite specification sections ("SPEC section 10", "SPEC 20.3", "I3", "⌘13"), but readers of the code cannot look those up. The references should come out, and the comments should still read as complete explanations without them.

In CoopReplay the summary says it tells a subscriber whether a change is a peer's "(SPEC section 10)". The note on the NpcSync entries cites "SPEC 20.3". Neither citation adds anything a reader can follow. The sentences already explain what they need to: the order of checks (kit replay, provider apply scope, sync-class replay flags, DispatchDepth), and that NpcSync carries apply marks for both npc-died and npc-event envelopes. So I drop only the parenthetical or trailing reference and leave the wording and the table entries alone. Rewriting the comments would risk changing their meaning.

The same clean-up applies elsewhere. Feature and EventBinding cite "SPEC 9.2/9.4.1". CaseEvents and its patches cite "9.5.x". The event args carry "Internal mirror (I3)" and "(I10.2)". ModNet uses "⌘" markers. All of these go the same way, with punctuation fixed so sentences still end cleanly. This touches comments only, so no behaviour changes and no test is affected. A build confirming the XML doc comments stay well-formed is enough.